In the mission setup code, the `Awake` methods of several missions look up the TakeoffTag under ARP1 and store it in a local variable named `gameObject`. The name says nothing about what it holds, and it shadows the `gameObject` member that Unity components inherit, so readers can mistake it for the mission's own object. The local should get a descriptive name. Behaviour stays unchanged.

Right now `Awake` calls `Level.FindGO(GameObject.Find("ARP1"), "TakeoffTag")` and keeps the result in a local called `gameObject`. It then reads that local's `transform.position` into `StartPosition` and `transform.eulerAngles.y` into `StartAngle` on the `LevelStep_TakeOff`. Inside a `MonoBehaviour`-derived class, `gameObject` normally means the component's own object. That probably holds for `Level_Mission`, but it still needs a look. A reader can easily think the takeoff pose comes from the mission object rather than the tag. Renaming the local to `takeoffTag` fixes this with no change to the lookup, the target names, the messages or `Distance`.

The same pattern appears in the other mission classes that build a runway takeoff step. They include the ones using object initializers (Level4/Level5) and those that first place F182 with `SetPosition`, so I rename them all the same way for consistency. I keep the scope to a rename. Pulling the lookup into a shared helper is tempting, but it would touch behaviour and go beyond the goal. Nothing new needs testing beyond confirming the project builds and a takeoff mission still starts at the tag's position and heading.